The lookup helpers that search a config for the first row whose field values match a predicate also visit row 0. Row 0 holds the field count, not data. When the requested field was never written for it, Get throws, and even when it was, row 0 can be returned as a false match. These searches should consider real data rows only.

Each find overload walks mCfgIndexer[cfg] in dictionary order. For every key it calls Get for the requested field or fields and hands the values to the predicate, returning the first key that passes or 0 when none does. The comment on the single-field version already says Get throws for any visited row where the field was never written. Row 0 is the field-count row, so it probably never carries ordinary data fields, and a search can blow up before it reaches a real row. There is a second problem: 0 is also the "not found" result. If row 0 ever matched, a caller could not tell that apart from no match.

I'll skip key 0 at the top of the loop in all four variants: the single-field, the two-field, the three-field, and the object-array one that calls the non-generic Get. That is cheaper than filtering the dictionary up front, and it keeps the dictionary-order semantics. I'll also update the comment. Other callers that iterate mCfgIndexer directly probably need the same look. A test should build a config with only data rows populated and confirm each overload returns the right key without throwing. It should also confirm they return 0 when nothing matches.